The cost-display code in BuildCost is hard to read because of unclear local names. The flag that says whether the player holds enough of an item is named as if it belonged only to the second item slot, yet both the first and second slots use it. The layout helper that places an icon, a label and a tick side by side keeps their starting positions in cryptic abbreviations that do not say which element each one belongs to. Please rename these locals so the code says what it means. Behaviour and on-screen layout must stay exactly the same.

In the loop that fills the item cost rows, the code reads the player's count of the item through ItemProxy.Instance.getPlayerItemCount and compares it with targetCost using greater-than-or-equal. It keeps the result in hasItems1. That flag then picks the "99ff99" colour for lblItem0 and lblItemName0 in one branch, and for lblItem1 and lblItemName1 in the other. The trailing "1" suggests it belongs to the second slot only, which is wrong and makes a reader wonder whether slot 0 has its own check somewhere. The flag only answers whether the player has enough items, so I rename it hasEnoughItems. Both uses are inside the same block where it is declared, so nothing outside that block refers to it.

The layout helper near the end of the class stores three localPosition values in lOF, lLAF and iOF. It is unclear what those abbreviations mean, and iOF belongs to resIco rather than ico, which makes it easy to misread. The comment already describes the positions as centres of icon, label and tick, so I name them icoPos, labelPos and resIcoPos after the transforms they come from. I keep lWidth as it is, because it is clear enough, and renaming it does not help.

I thought about also reading positions straight from the transforms and dropping the locals. I decided against it. The label's position is reassigned before the resIco line runs, so caching the original values first is the clearest way to keep the current ordering. The second line still reads label.transform.localPosition.x after the label has moved, and that stays unchanged. The bg.width formula is left untouched.

This is a pure rename inside method scope. No signatures, fields or serialized members change, so Unity inspector references and other scripts are not affected. No new test logic is needed. A quick check in the editor should confirm that the cost rows still turn green exactly when the count is at least the target, and that the icon, label and tick still sit in the same places with the same background width.